The voucher records form is hard to follow: its fields have opaque names such as Tutar1, Tutar2, Tutar3, _islemCinsi, and a form held in `user` that actually serves as the database. The handler that applies the kind filter is named as if it reacted to a radio button. Clearer naming is wanted, with no change in behaviour, so the balance-reversal logic can be read and maintained safely.

RecordsForm2's delete path reads the account's BAKIYE and adjusts it by the voucher amount according to the entry kind ("A" adds, "B" subtracts). It writes the balance back and deletes the voucher rows inside one transaction. The names say none of this. I am renaming the fields to query, balance, newBalance, amount and entryKind, and `user` to `database`. I am also dropping the `updateCommand` alias, which was only another reference to `cmd`. None of this changes the SQL or the order of the steps. The filter handler probably becomes FilterButton_Click, because it applies the selected kind from comboBox1 and has nothing to do with a radio button.

The tests reach handlers by their string name through UI.Click. A rename would not break the build, but those tests would fail when they run. So both places in VoucherTests that call the old name have to use the new one: the helper that opens the form for a kind, and the ALIŞLAR step in the removal test. The existing assertions on balances (2000 and 5000) and on the remaining MUHASEBEFISI rows stay as they are. They are what pins down that the balance reversal still behaves identically after the rename.